The call-duration and hold-time shift handling in LorneDex declares one-off temporary TimeSpan variables with misleading names (iACSec, iHSec). These add clutter without adding meaning. The shift logic should read more directly while producing the same durations and hold start times as it does today.

When _iActiveCallShift is non-zero, the active-call path builds a TimeSpan from it, stores it in iACSec, and adds it to diff. Then item.DurationInSeconds and item.CallDuration are set from diff. The hold path does the same with _iHoldCallShift: it stores the TimeSpan in iHSec, subtracts it from _dtHoldStart, and resets the shift to 0. Each temporary is used exactly once, and the "i" prefix suggests an integer even though the value is a TimeSpan. That is the confusion I want to remove. I'll pass TimeSpan.FromSeconds straight into Add and Subtract instead of renaming the locals. A better name would still leave a single-use variable with nothing to explain.

Nothing about behaviour changes. The non-zero guards stay, the hold shift is still cleared after it is applied once, and the comment about the first update showing about 00:00:45 still holds. No other code depends on these locals, so nothing else needs to change. For tests, I'd pin down that a non-zero active shift raises DurationInSeconds by that many seconds. I'd also check that the hold shift is applied exactly once.